The device-settings test only checks whichever memory branch the test machine happens to fall into. It also bakes in the rule "726 MB or more means level 0, otherwise level 3", which does not match the thresholds the memory script uses. The test should cover each memory band explicitly and confirm the level picked at every boundary. It should also confirm that the on-screen text reports the memory size that was actually detected. Without this, a wrong threshold can slip through unnoticed.

Right now DeviceSettingsFollowTheMachine loads the Main scene once with the memory, music and garbage objects. It then asserts `SystemInfo.systemMemorySize >= 726 ? 0 : 3` and that the text starts with "Video Memory = 0 RAM = ". That exercises only one path, decided by the host. The expectation is also off: in GetMemoryInfo, 726 MB lands on level 1 and 512 MB on level 3, so level 0 probably needs more than 726. I'll drive `SystemInfo.systemMemorySize` through 1024, 726 and 512, expecting levels 0, 1 and 3. Using the exact boundary values is what catches an off-by-one between `>` and `>=`. Before each load I set the quality level to 2. Otherwise a level left over from the previous iteration, or the default, could pass by accident; 2 is not one of the expected results, so each assertion proves the script set the level itself.

Each size gets its own scene load, since the script presumably reads memory when it starts. I advance one frame before checking the text, because the display is probably refreshed per frame. The text check becomes EndsWith "RAM = " plus the size, which ties it to the injected value instead of only a prefix. The original memory size must be restored before the music and garbage part of the test, so the rest of the test runs against the real machine value. That part keeps its assertions on playback and the garbage collection count, but no longer builds the memory object.